When loading an application onto a debug target fails partway through, the temporary directory holding the extracted component debug files is left on disk. The same happens if extraction is cancelled, or if source components or probes and breakpoints fail to attach. Whatever was already added to the debug target also stays behind. A failed or cancelled load should clean up after itself the same way a successful load does when it is torn down. Separately, removing linked source files from the debug target should not depend on a lazy query being enumerated while the project is being modified underneath it.

Today `LoadApplicationOntoDebugTargetAsync` creates a unique temp directory and then runs three steps in order. It awaits `LoadComponentDebugFilesAsync`, calls `AddTemporarySourceComponentsToDebugTarget`, and awaits `ConnectAllProbesAndBreakpointsToModelAsync`. Only after all three does it construct the `DebugApplication` that owns the directory and the target scope. The existing comment admits the gap: the directory is deleted only when the returned `DebugApplication` is disposed, so any exception, including a cancellation through the `CompileCancellationToken`, means nothing is ever disposed. The directory leaks, along with any linked sources already added under the target.

My fix is to construct the `DebugApplication` immediately after creating the directory, run the three steps in a try block, and return it on success. On any exception I dispose it and rethrow. This reuses the disposal path that already exists, rather than writing a second hand-rolled cleanup that deletes the directory and unlinks sources. I could write a `finally` block with a success flag, but the catch-dispose-rethrow shape is clearer here. A bare `throw` keeps the original exception and stack. One thing still needs a look: the disposal logic must tolerate partial state. Disposing right after the directory is created, before anything is extracted or linked, has to work. It also has to work when only some source components were added. I'll check that `DebugApplication.Dispose` handles an empty or partly filled directory and a target with no linked sources.

The disposal path probably goes through `RemoveLinkedSourceFiles`, and that function is fragile. It builds a lazy LINQ chain over `GetDescendantEnvoys()` and the `LinkedEnvoys` of each reference, then calls `RemoveFromProject` while iterating. Removing envoys mutates the very tree the query walks, so the enumeration can skip items or throw. Adding `.ToList()` takes a snapshot of the reference envoys and their linked envoys before any removal starts. I'll update the comment, which currently says the query is evaluated while removing. The snapshot means `RemoveFromProject` may be called on an envoy that an earlier removal already detached, for example a linked child of a reference. That is worth confirming is harmless.

Tests should pin down a few behaviors. When `LoadComponentDebugFilesAsync` throws or is cancelled, the temp directory no longer exists afterward and the original exception still propagates. When connecting probes and breakpoints fails after sources were added, those linked source files are removed from the target. `RemoveLinkedSourceFiles` should remove every reference envoy and every linked envoy without an enumeration error. On a successful load, the directory must persist until the caller disposes the result.